When a grid bound to a collection has several rows marked for deletion, the delete action removes all of them at once. An applet cannot check the marked rows one at a time, let the acceptable ones go, and refuse a particular row with a message on the grid. Deletion should work one row at a time, and a refused row should end up unmarked.

Today `DeleteGridRows` loops over every row marked for deletion. For each one it removes the matching item from the `ComponentCollection`, and after the loop it calls `gs.Refresh(true)` once, so every marked row goes in one call. `SetValidationMessage` only opens a message box and ignores the id, so a refusal has no effect on the grid. To fix this, I stop the outer loop after the first marked row, so each call deletes just that row. When `SetValidationMessage` gets the id of a grid, it clears `Selected` on the first row in `SelectedRows`. That way, whichever row the applet refuses drops out and the next check moves on to the following row. This needs no new API.

Edge cases: the id may be null, the control value may not be a `GridState`, or there may be no selected rows. In each of those cases the call should only show the message. I still need to confirm that `SelectedRows` is rebuilt from the `Selected` flags. If it is not, the same row stays first and the applet loops forever. The applets that call this probably need to change so they loop over the marked rows. Tests should cover these cases: with two marked rows, one call deletes only the first; a refusal unmarks the first row and leaves it in the collection, and the next call handles the second; a non-grid id only shows the message.